The design-comparison routine uses an unclear local name, tHstoredTable, for the table it reads back from the file. The file-ID writes also carry a redundant string cast. Tidy both so the code reads plainly, with no change to behaviour or to the binary file format.

Right now the comparison method opens a BinaryReader, reads the stored properties through prvReadProps into a local called tHstoredTable, closes the streams, and returns whether pTable equals it. The "tH" prefix matches no convention used elsewhere, so I'm renaming it to storedTable. I'm keeping the separate declaration and assignment so the shape of the code stays the same. Both writers, prvWriteTableProps and the alarms-props writer, cast FILE_ID_1 to string before passing it to _bw.Write. If FILE_ID_1 is already a string constant, which is probably the case, the cast does nothing and can go. I'll confirm its declared type first, because a different type would send the call to another Write overload.

This is the same kind of cleanup being done in neighbouring files: clearer local names and dropped redundant casts and temporaries. Nothing else should need to change. To test it, a file written before and after the cleanup should be byte-identical, and the stored-versus-current comparison should still return true for a matching Table and false for a different one.